The commanding widgets (Password, RichEdit, Combo, Edit and likely others) each carry their own copy of the same plumbing: the Commanding and BindCommanding events, the explicit ITalretecCommanding.BindTag, clearing handlers on dispose, and the sequence that runs the bound command through the ActorManager and then raises the events. The copies can drift apart and every new widget must repeat them. This behaviour should be defined once and shared by all commanding widgets, with no change to what callers see.

Today Password derives from Widget and holds private commanding and bindCommanding delegates behind its own event accessors. When Enter is pressed and IsEventLock is false, impl_KeyDown checks CommandRef. If it is set, it calls SetRunningSourceType(ContainerType) and Run(this) on the Engine's ActorManager; either way it then raises bindCommanding and after that commanding. Dispose nulls both delegates. RichEdit, Combo and Edit contain this same block almost word for word. I want one base, CommandingWidget, that derives from Widget and owns the events, BindTag and an OnCommanding method that does that exact sequence. Password then only decides when a commit happens and calls OnCommanding. I prefer a base class over a static helper because the events and the explicit interface property have to live on the type anyway.

The order must stay the same: command first, then BindCommanding, then Commanding. The base Dispose probably needs to clear the handlers, since the widgets stop doing it themselves, and that needs a look. Combo keeps its own private OnCommanding with the IsEventLock guard. Because that method has the same name and signature, its call to OnCommanding() binds to itself rather than to the base and would recurse. It needs renaming, or an explicit base.OnCommanding() call, and I should check this. A test should press Enter on a Password with a CommandRef and both events subscribed, and assert the call order. It should also assert that nothing fires while the event lock is held.